When tabbing out of this date control under Mono, focus does not move on to the next control on the form. Leaving the control should collapse it and also hand focus to the next field, the same as it already does on .NET.

Today LeaveControl first shrinks the control to pHeight and sets BorderStyle to None. Only after that does it ask the parent form to SelectNextControl when SetNextControl is true. btnExit_Enter reaches this path when the tiny 5 by 5 btnExit focus target gets focus. Under Mono, changing BorderStyle recreates the window handle. My guess is that recreating the handle throws away the focus state. Then either SelectNextControl starts from a stale position, or whatever focus it sets is lost again. The user ends up stuck on the control or nowhere.

The smallest fix is to reorder the steps. Select the next control first, then change Size and BorderStyle. By then focus already belongs to another control, so recreating this one's handle does no harm. I'd rather do this than defer the collapse with BeginInvoke, which adds timing concerns. When SetNextControl is false, nothing changes, because the collapse steps still run in the same order. The doc comment on btnExit_Enter needs updating to explain this ordering. A test should tab past btnExit under Mono and check two things: the next control holds focus, and this control ends up collapsed with no border.